The Oracle900 table schema classes spell out the full namespace BelnoLin.Attributes.FieldObjectDefinition everywhere: in the shared static list, in the public Fields property and in every column entry. This makes long, repetitive lines that are hard to scan, and it does not match the doc comments, which already say plain FieldObjectDefinition. I want these classes to refer to the type by its short name, the same way across all the Oracle900 schema files. Behaviour must not change. Each table has to report the same columns, types, sizes and key flags as it does today.

This class holds a private static SortedList named ret and a retInit flag. The Fields getter fills the list once. It adds CASH_PLAN_ID as a key NVarChar of size 15, CASH_PLAN_LINE_NO as a key Number of size 22 and ACCOUNT_ID as a key NVarChar of size 30, then sets retInit. Every mention of the value type uses the fully qualified BelnoLin.Attributes.FieldObjectDefinition. That qualification is the only thing I want to change. The column names, the type arguments, the OracleType casts, the key flags and the sizes all stay as they are.

To use the short name, the file has to bring BelnoLin.Attributes into scope. I still need to check whether each file already has that using directive and add it where it is missing. I also need to confirm that no other type called FieldObjectDefinition is visible from BelnoLin.Schema.Oracle900 or its other imports, because that would make the short name ambiguous. A using alias would also work, but a plain namespace import matches how the doc comments already name the type and keeps the files uniform. I am leaving System.Data.OracleClient.OracleType fully qualified. Shortening it too would widen the edit for no stated need. The public Fields property keeps the same underlying type, so callers and the iTableObjectSchema implementation should be unaffected. The same edit goes into the sibling schema classes so they all read alike.

The main check is that everything still compiles. A test should read Fields from this table and confirm it has exactly the three entries. Each should have its current .NET type, OracleType, key flag and size, with ACCOUNT_ID at 30 and CASH_PLAN_ID at 15. A second read should return the same populated list without adding duplicates.